Several public and private members in the GameManager and the scripts that call it have misspelled names. Examples are SpawnMissileIndictor, SpawnStarIndictor, SpawnSheildIndictor, GetMisile, and the particle method StartExposion. Locals such as missle and shiled are misspelled too. The typos make the code harder to search and read, and every new caller has to copy the wrong spelling. I want these names spelled correctly in GameManager and in every caller in the item, missile and particle scripts. Spawning, pooling and explosion behaviour must stay exactly the same.

Today GameManager exposes three indicator spawners whose names misspell "Indicator", and one also misspells "Shield". ItemController calls the star and shield spawners, and MissileController calls the missile one. The private pool lookup GetMisile picks an inactive pooled missile or instantiates the first prefab whose difficultyIndex matches. Its second loop variable is missle, and so is the local in the spawn routine. GetShield loops with shiled. The explosion helper calls ParticleController.StartExposion, which starts a coroutine named Exploring. ItemController and MissileController each also have a CheckCameraVisibulity method. None of these spellings carry meaning; they are just typos that have spread through call sites.

The fix is a straight rename of each identifier, plus every reference to it, in one pass across GameManager, ItemController, MissileController and ParticleController. The public methods are called from other scripts, so a partial rename would break the build. That is why the callers change together with their definitions. StartCoroutine is passed the enumerator by method call rather than by string, so renaming Exploring to Exploding is safe at compile time. I am keeping bodies, arguments and return values untouched so that the pooling logic and the difficultyIndex clamping behave identically.

I am deliberately not renaming the SheildIndicator field that SpawnShieldIndicator instantiates. It is probably an inspector-assigned prefab reference. Renaming a serialized field in Unity would silently drop the assignment in scenes and prefabs unless I also add a FormerlySerializedAs attribute, and that is a separate concern. Before finishing, I also need to check whether any animation event, UnityEvent or SendMessage call refers to StartExposion or CheckCameraVisibulity by string. Those references would not fail to compile; they would just stop firing.

A test here mostly pins down that nothing changed behaviourally. The project should compile, and spawning a missile at each difficulty should still reuse pooled instances. Coins and shields that go off camera should still get their indicators. A missile explosion should still play its particle system. Checking in play mode that the indicator and explosion prefabs still appear covers the string-reference risk too.